Several parts of the main window do not work. The thumbnails in the photo upload list come up empty, so there is nothing to see or click. The "Go Premium" link in the quota-exhausted notice does nothing when clicked. Going back to the dashboard from the Dashboard label or the main logo should close help and show the dashboard exactly as it appears at startup, rather than each entry point doing its own version. All three matter because they sit on everyday paths: uploading photos, upgrading once the quota runs out, and returning home.

Right now, after `loadSettings(StatsConst.Organizer_UserEmail)`, startup builds `bgw_closeHelp` inline and wires its `DoWork` and `RunWorkerCompleted` handlers. Through `Dispatcher.Invoke` it collapses every grid (calling `AllGridCoolapsed` twice), clears the top-menu markers, and shows the top menu, the dashboard and its items, with `separator_Photos` hidden. It then starts the worker with "close" if the worker is not busy. The Dashboard label and the logo need this same sequence. So I am moving it into a single `closeHelpWindow()` method and calling that from startup and from both click handlers. Copying the block into three places would let them drift apart. I still need to confirm that the method keeps the `IsBusy` guard, and that it does not create a new worker on every click while one is still running.

The upload list is an `ItemsControl` whose template is a bare `Image` from a `FrameworkElementFactory`. Nothing sets `ItemsSource`, and nothing sets the image's `Source`, so the list can never show anything. I will bind `ItemsSource` to the control's own `DataContext` with an empty `Binding`, and bind `Image.SourceProperty` to `Thumbnail`. The code that fills the list then only has to set `DataContext`. I need to check two things there. First, that the objects it supplies really expose a `Thumbnail` property. Second, that it does not assign `ItemsSource` directly, because a direct assignment would replace the binding. The existing `img_Selected_MouseLeftButtonDown` handler stays attached to each image.

`HyperLink_GoPremium_grid` is created and added to `lbl_exhaustedText` but has no `Click` handler. I will attach `HyperLink_GoPremium_Click` so it behaves like the other Go Premium link.

A test should check four things: startup lands on the dashboard with `grid_DashboardItems` visible; clicking the Dashboard label or the logo gives the same result; uploaded items appear with their thumbnails; and clicking the quota link reaches the premium handler.